The import test that checks the first line of the parsed invoice wraps the expected empty `Extra` value in an explicit `(decimal?)` cast. The cast adds noise and is probably flagged as redundant. The assertion should read cleanly and still check that `Extra` is absent.

The assertion builds the expected tuple for line `a` as the description, bags, pack and a `null` cast to `(decimal?)`, and compares it with a tuple of `a.Description`, `a.Bags`, `a.Pack` and `a.Extra`. The cast exists only to give the `null` element a type. I don't think it is needed. The `actual` tuple already has a concrete type, so the generic `T` of `Assert.Equal` is probably inferred from it, and a bare `null` should convert to whatever nullable type `Extra` has. I still need to confirm that this inference holds with the compiler the project uses.

Dropping the cast also means the test no longer restates `Extra`'s declared type, so it keeps compiling if that type changes. The other lines stay as they are. Line `b` still checks `Extra` against `0.5m`, and the qty, rate and amount checks for both lines are untouched. The test should still fail if `Extra` comes back non-null for the first line, and it should still compile cleanly.